Each DDD schema version names the two accounting-type values differently. In V010 they are Accrual and Cash; other versions use Cash/Profit, Monthly/Quarterly, SIMPLIFIED/BOOK and more. Consumers cannot handle the field the same way across versions. All versions should report the same single-entry versus double-entry meaning.

In the V010 deserializer, the character at offset 63 of the record is read with AsciDeserializer.String. A value of exactly "1" sets AccountingType to AccountingTypeEnum.Accrual. Anything else, blank included, sets Cash. Every other version uses the same two-way test but its own pair of enum names. Some of those names are hard to follow, such as Adbsolute/Normative and MestoIzročitve/DavčniZavezanec. The fix is to keep the test and the fallback exactly as they are and only rename the targets: "1" gives SingleEntry, everything else gives DoubleEntry. I prefer this to mapping each version's old names at the consumer side, because that would spread the version differences further.

The V010 AccountingTypeEnum probably also needs SingleEntry and DoubleEntry members in the classes project. The nearby comment about accrual and cash should probably be reworded too. V008 used to send "1" to doubleEntry, so its meaning flips, and I want to check that this is intended. A test for each version should confirm that "1" gives SingleEntry, and that a blank or any other character gives DoubleEntry.